Saving and reopening particle data has two problems. When Save overwrites a file that was longer than the new content, the old tail bytes stay after the new data, so the file on disk is no longer exactly what was saved. After Open, the cell lookup structures are not rebuilt, so any query by cell still reflects whatever was in memory before the load, or nothing at all. A saved file should contain exactly the saved data. After Open, every loaded particle should be findable through its cell, just as if it had been added normally.

Save opens its stream with FileMode.OpenOrCreate, which does not truncate an existing file. Writing a shorter dataset over a longer file therefore leaves stale bytes at the end. Switching to FileMode.Create fixes this, because it truncates existing files and creates missing ones. I want Create here, not Truncate, since Truncate fails on a missing file.

Open resets Position, Species and Description but leaves CellID and ParticleCells alone, so cell lookups point at old data. I could fill them in by calling AddParticle for each particle read. But Open fills the preallocated blocks in place by block and offset, so it is simpler to compute the cell inline in the same read loop. I reset CellID to a new list and allocate ParticleCells as ipow(cellsPerDimension, dim) new Cell instances. I also reset cellCursor to a dim-length array. Each block gets an int[blockSize] CellID entry alongside its other arrays, including the spare block that nBlocks always allocates. For each coordinate read, I set cellCursor[d] to (position − BoundaryBox.Min[d]) / BoundaryBox.CellSize[d], truncated to int. I then store cellAddr(cellCursor) in CellID[q][r] and add p to that cell. The comment says this should match how AddParticle enters particles, so I still need to check that AddParticle uses the same formula and clamping. A coordinate sitting exactly on the box's max edge would probably compute one past the last cell index. Whether that is handled depends on AddParticle's behaviour, so that also needs a look.

A test should save a large dataset, then save a smaller one to the same path, and check that the file length matches the second write. It should also open a file and confirm that every particle index appears in the cell whose address matches its position. That cell should equal the cell AddParticle would assign to the same point.